When no WebM link is set for a video, choosing WebM causes trouble. Picking it from the streaming menu saves WebM as the preferred option, even though the old stream and check mark stay as they were. On the next video, that stored WebM choice then opens nothing: no media loads and the music is not faded. An empty WebM link should not stick as the preference, and a stored WebM choice should still play the video through the default HLS stream.

There are two paths. At load time, the switch on the stored option handles "WebM" with an empty `WebM_Link` by returning early. That skips opening media, adding the listener and fading the music, so the video never loads. In `ChangeStreamingOption`, `PlayerPrefs.SetString("VideoPreferredStreamingOption", option)` runs before the switch. Judging by the comment there, the WebM branch bails out on an empty link. So the preference becomes "WebM" while the old media and check mark remain, and that stored value then triggers the load-time dead end.

At load time I'll use `goto default` instead of returning. That reuses the HLS branch and everything after the switch, rather than copying the HLS open call into the WebM case. In `ChangeStreamingOption` I'll move the save to after the switch, so an early return leaves the old preference in place. Unknown option strings still fall through and get saved, as before.

The existing test should now expect "MP4" to stay stored, with the MP4 path still open, after choosing WebM. A new test should store "WebM", open a video with no WebM link, and check that the HLS path plays and `VideoLoaded` is active.